The tutorial story test plays both of its battles by typing the card holds and clicking the action button, then only checks which screens are open afterwards. It never confirms that the three cards the cut asks for really act. A battle could be won or left some other way, or a card could silently not fire, and the test would still pass. I want each of the two battles to assert that all three cards in the fixed hand actually execute. That way the test pins down the battle flow it claims to walk through.

Today the test sends "action buttonEvent", three holds on IAR_TOP, IAR_RIGHT and IAR_BOTTOM, then "click uiActionButton" and "wait 600", and does this twice. After the first battle it only asserts that the screens become DUGEON, REWARD, CUT. After the floor master it moves straight on to the end cut. Nothing checks that the cards did anything. The fixed hand is two blocks, then the punch that fells the enemy. A regression where one card is skipped would still reach the reward screen if the enemy died anyway. It would also pass if the screens changed for an unrelated reason.

The game already prints a line when a character's action runs, "CH_Natsu実行アクション". That is the cleanest thing to count. Play has Texts(), which captures console output, but only for the "texts" command. I'll widen it into a general Log(params string[] lines). Log redirects Console.Out, runs each typed line, restores stdout in a finally block, and returns what was printed. Texts() then becomes a one-liner over Log("texts"), so its behaviour stays the same. I could instead add a game-side counter or hook into the battle code. Capturing output reuses what already exists and keeps the test at the level of typed commands.

In the test I'll add a small helper, ThreeCardsAct. It does the button event and the three holds outside the capture, then captures only the click and the wait. The count must come from the window where the cards resolve. Including the holds could pick up unrelated lines, and "wait 600" has to be inside the capture because the actions play out over time. The assertion is exactly three regex matches of the marker. A fourth match means something acted twice. Fewer means a card failed. Both battles then call the helper, which removes the duplicated command sequence.

One thing still needs a look: whether 600 is long enough for all three actions to log before the capture ends. The existing screen assertion after the first battle already relies on that same wait, so it probably is. The test should pin the count of three for both battles and keep the existing screen-stack assertions unchanged.